A frame model that also has solid elements, such as a tetra block standing beside the frame, does not return its displacement and reaction frames. Solid nodes carry only three values, and the output expects six. Every node should report translations and rotations, and forces and moments, with zeros where no rotational DOF exists.

When the results are assembled, each node's vector comes from `df.GetValueOrDefault(id) ?? zeros`, and indices 0 to 5 are read to fill `uArr` and `rArr`. Reactions work the same way: `v[3]`, `v[4]` and `v[5]` are read for the moment array. A solid's nodes probably have three DOFs in OpenSees, so their recorded vectors hold only three entries. Reading index 3 on those fails, and one solid node breaks the whole result.

I will pad each vector with zeros to length 6 at the point where it is used. I will not change how the vectors are parsed. That keeps the stored data faithful to what OpenSees wrote. It also covers both consumers with one small helper that leaves vectors that already have six entries untouched. Supports on solid nodes, and probably some added support nodes too, give three-entry reactions, so the reaction loop needs the same treatment. The test adds a fixed tetra beside the two-storey frame and checks that every frame's `u` array has 30 entries.